The Join Telehealth Call patient menu item no longer builds. PatientMenuItemDisplayOrder values are no longer plain ints, so its DisplayOrder property fails. Opening the telemedicine form also needs its arguments passed as an object array. The item should compile again and open the telemedicine window for the appointment as before.

JoinTelehealthCallMenuSelectedItem exposes DisplayOrder as an int and returns PatientMenuItemDisplayOrder.JoinTelehealthCallDisplayOrder directly. That member is probably an enum value now, so the implicit conversion fails. An explicit (int) cast is the smallest fix and keeps the IPatientMenuSelectedItem contract as it is. The int that comes out still needs a check, so that menu sorting does not shift. OpenSelection passes appointmentUid straight to PrmForm.StartThreadedForm. The other callers now wrap the constructor arguments in new object[] { ... }, so the method probably expects an explicit argument array. I will wrap the Guid the same way rather than add an overload.

NewVisitNoteMenuSelectedItem already has the same two fixes, and other menu items that read PatientMenuItemDisplayOrder probably need them too. A test should confirm that the item keeps its display position. It should also confirm that FormTelemedicine gets a single Guid argument equal to the appointment uid, not a nested or empty array.